Once a row wrapper's Update changes a key column, such as LpOkresu or Symbol, the stored key keeps the old value. A second Update or a Delete on the same object then targets the old key, which no longer exists, so the change is silently lost. After any successful write, later writes should find the row.

Update builds a SET list from the dirty columns. It puts the stored identity values (identityLpOkresu, identitySymbol) into the WHERE clause through the KeyLpOkresu and KeySymbol parameters. This lets a changed key still find the old row. After Execute, though, nothing moves the identity forward. Only the read path and Insert, through UpdateIdentity, set it. So after an Update that changes LpOkresu or Symbol, the next Update or Delete probably matches no row at all. The simplest fix is to call UpdateIdentity right after Execute inside the branch that sends the statement. That is the same path Insert already uses, and if nothing is dirty, no statement runs and the identity stays as it is. I'll update the summary and the WHERE comment to say "last read or write". The other table wrappers share this pattern and need the same change.

A test should read a row and change Symbol, then Update twice or Update followed by Delete. Both statements should reach the moved row, and the row stored under the old key should not come back.